The BBIQ settings object writes ChannelFilterAlpha and ChannelFilterBandwidth to a comma-separated text form and reads them back, but both directions follow the machine's current culture. On a system whose decimal separator is a comma, a value like 0.22 is written as "0,22", and reading it back splits it into extra elements or fails to parse. Settings saved on one machine can also break on another. These arrays should round-trip the same way on every locale.

Right now ToString appends each ChannelFilterAlpha and ChannelFilterBandwidth element using the plain double ToString(), joined with "," between elements. The parse side splits the line into values and calls double.Parse(values[i]) with no format provider, so both ends use the thread's current culture. Where the decimal separator is a comma, a single alpha of 0.22 becomes "0,22". The split then produces two elements, so the array gets the wrong length and the numbers are wrong. The comment already in the alpha parse loop notes this doubling.

My fix is to format and parse these doubles with CultureInfo.InvariantCulture on both sides, so "." is always the decimal separator and "," only ever separates list elements. I could change the list delimiter to something the culture never uses, but that would change the text format and break existing files written on period-decimal machines. Using the invariant culture keeps those files exactly as they are. It only changes output on comma-decimal locales, which was broken anyway. I also have to add a using for System.Globalization and rewrite the stale comment so it explains the invariant parse instead of warning about the doubling. Other double fields in this class that go through ToString or Parse probably have the same problem and need a separate look. I'm leaving them alone here.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then round-trip multi-element arrays with fractional values through ToString and the parse path, and check that the element counts and values match. It should also check that text produced under en-US still parses to the same values under de-DE.